The usage-statistics installer still registers the statistics collector and the computer-inventory notifier as event log providers. Those two components should stop acting as event log sources. They should keep working as a background service and a computer inventory, so that event log providers resolved from the container no longer include statistics components.

Right now `StatisticsInstallers` registers `LockoutStatisticsService`, named "StatisticsCollector", under both `IBackgroundService` and `IEventLogProvider`. It registers `ComputerHandlerSelector`, named "StatisticsComputerServiceNotifier", under `IComputerInventory` and `IEventLogProvider`. Anything that resolves all `IEventLogProvider` instances therefore picks up these two, and that is what has to stop. The fix is to narrow each registration to its primary service and keep the distinct names. The summary comment needs updating too, because it gives the shared event log interface as a reason for the names. `IBackgroundService` is still shared, so the names stay.

I could leave the registrations alone and filter at the consumer, but dropping the forwarded service at registration is cleaner. The classes probably still implement `IEventLogProvider`, so I need to decide whether to remove that interface and its members from them. That likely belongs to the other changed files. I also need to check for any code that resolves one of these by name through `IEventLogProvider`. A container test should confirm that neither named component is returned by ResolveAll for `IEventLogProvider`, and that each still resolves through its remaining service.